When a control's header is hidden and then shown again, the header actions do not come back, even though the caller asked for them. Making the header visible should restore the requested header-actions setting. Hiding the header should still suppress the actions.

The IsHeaderVisible setter assigns ShowActionsOnHeader before it calls SetValue on IsHeaderVisibleProperty. It forces false when hiding and restores desiredShowActionsOnHeader when showing. The comment says the header rule is enforced through ShowActionsOnHeader. So that setter probably checks IsHeaderVisible itself and clamps the value to false while the header is hidden. I still need to confirm that. If it does, then on show it still reads the old false value and clamps the restored value away. The actions stay off.

The fix is to store the new value first and then assign ShowActionsOnHeader = desiredShowActionsOnHeader. The setter then sees the current header state. With that order the explicit false branch is redundant, because the same clamp handles hiding. I am assuming the clamped assignment does not overwrite desiredShowActionsOnHeader, and I need to check that. I will update the comment to say "after". A test should toggle the header off and on with actions requested and expect the actions back. It should also check that hiding the header turns them off.